In GenerateCell's level loading loop, the local that holds the prefab name read from each sub-entry is called `index4`. The name says nothing about what the value is, so the code is hard to read. The variable should get a descriptive name, and runtime behaviour must stay exactly the same.

While parsing `subs`, the loop reads a group of fields for each entry. `subs[j]` is the object's name, and any entry named "template" is skipped. `subs[j+1]` is passed to `GoByName` to look up a prefab. `subs[j+2]` and `subs[j+3]` are parsed with the invariant culture as the X and Y position. The second field is stored in `index4`, which reads like a numeric index even though it is a name given to `GoByName`. That is the whole problem. It sits alongside other cleanup in the project where opaque locals such as `array`, `vector2` and `endValue1` are getting meaningful names.

I'm renaming it to `prefabName`. It fits the lookup, and it sits naturally beside `subName`. The `GoByName` call is still made twice, once for the null check and once for `Instantiate`. Caching that result would change behaviour, however slightly, so I'm leaving both calls alone and keeping this a rename only. The local is not used outside this block. No test is needed beyond confirming that levels still load and spawn the same cells at the same positions.